When the game is paused, NPCs that are resting keep waiting for their energy to pass 2 instead of stopping with the rest of their routine. Over a long session the routine also builds an ever-deeper chain of awaited calls. After a walk, a building that was removed on the way can still be treated as the same destination. Pausing should stop NPC behaviour cleanly, and routines should run indefinitely without issue.

Inside Routine, the two rest branches, sitting at a place and the "noPlaceToRest" fallback, call UniTask.WaitUntil on state.energy > 2 without passing cts.Token. The comment there even says a pause cannot cut it short. Every other wait in the routine goes through the token, so when the NPC is paused and the source is cancelled, a resting NPC stays parked in that wait and carries on once energy recovers, as if the pause had never happened. I'll pass cts.Token to both waits so cancellation throws out of them like the rest of the routine. At the end of each pass Routine awaits a fresh call to itself. That means each iteration keeps its caller's frame alive, and the awaiting chain grows for as long as the NPC lives. Switching to Routine().Forget() starts the next pass and lets the current one finish. I still need to check how cancellation exceptions are handled when nothing awaits the call, so a paused NPC doesn't log unobserved errors.

After the walk to a building, buildingStillExists is worked out but destinationWasTheSame ignores it. If the building was removed, the old spot position could still match and the logic would act on a stale spot. I'll require buildingStillExists as part of destinationWasTheSame. Tests should check that a pause during rest ends the routine and that a removed building is never treated as the same destination.